When a by-distance search with OnlyNearest finds only the element's own object under the searched tag, it does not answer correctly, because it treats its own object as a match and then has nothing left to use. It should report no match, with Result false, like any search that finds nothing.

Today the search collects the tagged objects and checks whether the count is above zero. Only then does it drop `this.unityObject` and sort by distance. If self is the only tagged object, the count passes the check, the removal leaves the list empty, and the OnlyNearest branch then works on an empty list. The code comment there admits this case. With a distance of 0 it calls `Result.Execute(true)` and probably reads a nearest object that does not exist. The fix is to remove self before the count check. An empty list then falls through to the same no-match path as any empty search, which I expect ends in Result false. The other option, an extra empty check inside the OnlyNearest branch, would add a second no-match path, so I don't want it.

The outdated comment about the list being empty goes. For the test, I extend the existing case. I add an element whose target is a lone object tagged "Solo", with OnlyNearest on, run Search at start, and probe Result. The probe should receive exactly one false.